The scaffold truss panel shows the wrong trusses. For newer scaffolds it edits whatever `truss_upper` holds. Any scaffold whose truss is missing, or is not a general truss, is silently left out, so an edit can reach only part of the selection. There is also no way to switch the back guard truss on or off from the panel. For the older scaffolds the panel shows a truss editor they do not really have. The panel should edit the back guard truss for the whole selection, switch its creation on and off, and fit each scaffold kind.

Today `SetData(ScaffoldBase[])` takes each object's `truss_upper` and filters it with `OfType<GeneralTruss>`. Any null or non-general truss therefore disappears. The editor then gets fewer trusses than there are selected scaffolds, with nothing tying each truss back to its owner. The `ScaffoldsH_Eski` overload feeds `gerber` the same way and binds the count and distance editors to `gerber_count` and `gebre_distance`. Nothing binds `checkbox_createtruss` to a model flag, yet the visibility logic below already reads it.

I'll bind `checkbox_createtruss` through a `MultiValueProperty` on `IsCreateArkaKorkulukTruss`, which needs the Usermakros using. I'll collect `propertytruss` in selection order and pass trusses and owners together to `editor_truss.setdata`, but only when every scaffold has one. I'm not filtering down to the pairs that exist, because that would bring back partial edits. If any truss is null, the editor is left unfed.

For the old scaffolds I'll bind the checkbox to `IsCreateTruss` and hide `editor_truss`. I'll use Hidden rather than Collapsed, in line with the layout note that Hidden keeps the space. The beam group panel and the new shared `SetScaffoldBases` path change in the same way, except that the beam group panel uses Collapsed for its editor. I still need to confirm the lowercase `setdata(trusses, objects)` overload exists on the truss editor with that signature. I also need to check that `propertytruss` and the two flag properties exist on the model classes.

Tests should cover these cases:
- A selection where one truss is null leaves the editor unfed.
- Mixed flag values give the indeterminate checkbox, which keeps the editor hidden.
- Older scaffolds bind `IsCreateTruss` and hide the truss editor.